When the component that listens for a door opening is destroyed, it stays subscribed to the door's OpenCompleted event. The dead component keeps receiving callbacks and firing, which leaks the object and can cause errors after scene changes. Destroyed listeners should stop reacting.

In Start, the door interaction builds a local lambda that calls Fire and adds it to m_door.OpenCompleted. Nothing ever removes it. If the door outlives this component, for example when only the interaction object is destroyed, the door keeps a reference to it. When the door next finishes opening, Fire runs on a destroyed MonoBehaviour. The handler can't be removed because the lambda is only a local in Start, so the component keeps no reference to it. I'll store the delegate in a field, m_callback, and remove it in OnDestroy. The unsubscribe needs that same delegate instance; removing a freshly built lambda would match nothing.

I considered subscribing a method group directly, but Fire's signature may not fit System.Action. A stored field works either way. OnDestroy checks m_door for null before unsubscribing. Unity's null check also covers a door that was destroyed first. If Start never ran, m_callback is null, and removing null does nothing. The same leak pattern exists in the other event-driven interactions and reactions, so they need the same fix. A test should destroy the interaction, then finish opening the door, and assert that Fire does not run.